Taking a screenshot wipes the render target of any camera that draws into its own RenderTexture, so after the capture that camera draws to the screen instead. Separately, adding a second MiniPlayManager should not replace the existing one as the instance. Both need fixing and tests.

ScreenshotHelper.ToTexture goes through Camera.allCameras, points each camera's targetTexture at the shared renderTex, renders, and then sets targetTexture to null. The comment says this sends the cameras back to drawing on screen. That is only right for cameras that had no target to begin with. A camera that feeds a RenderTexture loses it after every screenshot. I will store each camera's own targetTexture before the render and put that same value back afterwards. A camera with no target still ends up with null, so the usual case does not change. Skipping cameras that have their own target would also keep the reference, but it would leave their output out of the picture. While I am in this file, the plain ReadPixels path should call Apply on the new texture before returning it.

For MiniPlayManager, a second copy probably takes over Instance when it starts up. The first one should stay the instance, and the late copy should not replace it. I still need to check exactly where the assignment happens. The tests need to pin down both behaviours. The first takes the existing Instance, adds another MiniPlayManager, steps the engine, and asserts the Instance is the same object. The second gives a camera a small RenderTexture, calls ToTexture, and asserts the camera still holds that exact texture.